The item, shop and class-list screens size and place many of their buttons using button-type identifiers as if they were pixel measurements. Examples are offsets and heights taken from the sell-inventory, casino, battles, save-state, spell-swap and party-swap button IDs. The layout only looks right because those IDs happen to hold useful numbers. If anyone renumbers or adds button types, these screens shift or resize without warning. Every place that uses a button ID as a pixel amount should state the actual measurement instead, and the on-screen layout must stay exactly as it is now.

This file builds the item detail window, the class list and the shop and inventory action rows. All of them lean on BTN_* constants for geometry. The class-list rows for s equal to 2, 4 or 6 step w back by BTN_SELL_INV and q forward by BTN_CASINO. The row after the list restarts at w_top plus BTN_SELL_INV. The description block starts at q = BTN_BATTLES. The stat rows advance by BTN_SELL_INV. The label buttons take BTN_SELL_INV as their height. Every Buy, Sell, Use, Equip and Un-equip button moves x on by BTN_SAVE_STATE. The party member button gets BTN_SPELL_SWAP as its width and BTN_PARTY_SWAP as its height. None of these identifiers means a distance. They name kinds of button that the click handler dispatches on.

That is the whole problem. The constants' values exist to tell button types apart, not to lay anything out. Someone adding a new button type, or tidying the numbering, would reasonably assume the numbers are arbitrary. Doing so would quietly move text, resize portraits and push shop buttons off their row. The same pattern shows up in the neighbouring files as well: the settings window, the spell detail window, casino chip scatter and slot speeds, and the inventory grid. One settings comment even admits it "reuses constant values as pixel layout sizes".

The fix I want is to put the literal pixel number in each place, using the value the constant currently carries. For BTN_SELL_INV that is 48, for BTN_CASINO 96, for BTN_BATTLES 116, for BTN_SAVE_STATE 80, for BTN_SPELL_SWAP 120 and for BTN_PARTY_SWAP 56. That is the only choice that guarantees the screens render identically. I considered new named layout constants such as a row height or a button step. The literals around these spots are already bare numbers, though: the 32 subtracted before the description, the 152 between the shop's three buttons, the 70 row step. Naming only some of them would be inconsistent. A shared name would also tie together values that merely coincide, for example a 48 cell size and a 48 vertical step. Plain numbers keep each site independent and readable.

I have to be careful about which uses to convert. A BTN_* constant passed as the first argument of add_button, or compared against btn_type, is real type usage and must stay. The sell-inventory grid, for instance, creates buttons of type BTN_SELL_INV while also using BTN_SELL_INV for their 48 by 48 size and step. Only the second use changes. Some values passed as a button's val rather than its type also stand in for numbers, such as BTN_OUT_MARKETPLACE for the Virulen battle or BTN_CASINO_HOLD in start_test. They get the same treatment, with the literal matching the current value.

Edge cases are mostly about keeping exactly the same value in every spot. The item 5618 description needs extra vertical room after the w += 96 step, so that step has to be right. The shop branches (buy 1, 10 or 20, sell one, half or all) each advance x by 80 only when a button was actually created. That conditional structure stays untouched. The Sell Half condition on stack size also stays as it is. I also need to go through the other files sharing this habit, which probably include more than the ones I have open, and search for every remaining BTN_* used in arithmetic or assigned to rect fields.

A test should pin down layout, not types. Opening the item window, a shop buy or sell row, the class list and the party swap button should produce the same rect positions and sizes as before. A second check should renumber a BTN_* constant in a scratch build and confirm that these coordinates do not move.